The ring (inner/outer radius) frequency-band sum mirrors the bottom rows onto the top rows with the same squared distance, which is off by one. Bottom rows hold negative frequencies, so the band totals come out wrong. Each bottom row should be weighted by its true frequency.

The code folds a 2D spectrum's rows into inner and outer sums. It takes the rows 0 up to min(OuterRadius + 1, yBound) from the top and the same count from the bottom via lines[yBound - y], and passes y * y as the vertical squared frequency to SumLine in both halves. The comment assumes a bottom row y steps from the last row mirrors top row y. In the usual FFT layout, though, the last row is frequency -1, not -0. So row yBound - y holds frequency -(y + 1), and weighting it with y * y shifts every negative-frequency row one step toward the centre. Some rows then land in the wrong band relative to ir2 and or2.

The fix is to pass (y + 1) * (y + 1) for the bottom half only. The top half keeps y * y, the range stays the same, and I update the comment to match. If endPosition lets the two halves overlap on small inputs, rows may still be counted twice; I should check that. A test should use a spectrum with energy only in the last row and confirm it is classified at distance 1, not 0.